When an existing connection is opened in the connection form, the port box does not keep the saved port. It shows the default port for the chosen security mode. The form should show the port that was actually saved, so users do not end up connecting or saving with the wrong port.

In the form's load path, the text boxes are filled from m_server, including txtPort from m_server.port. After that, a Select on the authentication type sets cbAuthType.SelectedIndex, for example 5 for SFTP. Changing the selected index probably fires a change handler that writes that mode's default port into txtPort. That would overwrite the saved value that was just loaded, so a server on a non-default port appears with the default one. I still need to look at the handler to confirm it is what writes the port.

One option is to suppress the handler during load with a flag. The simpler fix is to assign txtPort after the Select block, so the saved port is written last and wins. I'll add a comment there so nobody moves the line back up. A test should open a saved server with a non-default port under each auth type and check that the box shows the saved number. It should also check that changing the auth type afterwards still fills in that mode's default.